The PHP extension manager window lists extensions but cannot change anything. Its Save button does nothing. Picking a PHP version in the combo box has no effect, because the list always comes from the default version's php.ini. Extension lines in files with Windows (CRLF) line endings are missed unless they end in ".dll". Users need the list to follow the chosen version. Ticking or unticking an extension and pressing Save should enable or comment out that line in that version's php.ini, leaving the rest of the file alone. Success or failure should be reported to the user.

Right now GetExtensionList builds the php.ini path from PEConfig.Json.DefaultPHP and ignores PHPComboBox. It matches lines with a multiline regex and returns a list of Tuple<string, bool>, where the bool means "commented". PHPComboBox_DropDownClosed and Save are both empty, so the window is read-only and never changes when another version is picked. The regex ends in the lookahead (?=\.dll|$). In multiline mode, $ matches only before "\n" or at the end of the input. On a CRLF file, a line like "extension=curl" ends with "\r", and the name class [^\s;] cannot take "\r". The match therefore fails, and such lines drop out of the list.

I will fix the pattern by allowing an optional "\r" before the end-of-line anchor. That "\r" stays inside the lookahead, so neither the "\r" nor the ".dll" is consumed. I will also lift the pattern into a constant so that reading and writing use the same rule. The list will take its version from PHPComboBox.SelectedValue and fall back to the default when nothing is selected. The path it reads goes into a field, so Save writes the same file that was listed. DropDownClosed just reloads the list.

A Tuple is immutable, so a checkbox cannot write its state back into it. I am replacing it with a small ExtensionItem class that has Name and IsEnabled. IsEnabled means "not commented", which is what the tick shows. Save does not rebuild the file. It re-reads php.ini, builds a name-to-state dictionary from the items, and runs Regex.Replace with the same pattern. Each matched name that is in the dictionary becomes "extension=name" or ";extension=name". Because only the matched span is replaced, a trailing ".dll", the line ending and every other line stay as they were. Names not in the dictionary keep their original text. One side effect is that spacing around "=" is normalised on replaced lines, which I accept. If the same name appears on several lines, every such line takes the state of the last item with that name. Errors go to Library.MessageBox.Error with the exception message, and success goes to NotifyMessage.Success.

Other things still need a look. The XAML item template for ExtItemsControl probably binds to Item1/Item2 today. It will need to bind to Name and IsEnabled, with a two-way binding on the checkbox so that toggles reach the objects. Save casts ItemsSource to List<ExtensionItem>, so ItemsSource must always be set from GetExtensionList. I also need to check that SelectedValue yields the same version string that DefaultPHP uses, since both feed the "php-" folder name.

Tests should cover these cases. A CRLF file with lines both with and without ".dll" lists every extension. Toggling one item and saving flips only its leading ";", keeps the ".dll" and the line ending, and leaves every other line, including commented non-extension lines, byte-for-byte the same. Choosing a different version reads and writes that version's php.ini. A missing file on save shows the error message rather than crashing.